The payroll code calls the bare VB string functions Left and Right to pull the employee's Legajo out of combo and list text. In some classes these names can resolve to a different member than the string function, which breaks or muddies the build. Every such call should clearly mean the string function, and the Legajo parsing and messages must behave exactly as they do now.

In NHijoS the employee combo text, such as "125 PEREZ JUAN", is cut with Left up to the first space found by InStr(2, ...). Val turns that into the Legajo. The same value is used in the Empleado query and written to the new row's Legajo. An unqualified Left here is only meant as the Microsoft.VisualBasic string function. In a class where another Left is in scope, probably a Left position property on a control-derived type or an imported name, the call can bind to the wrong thing or become ambiguous. Writing Strings.Left pins the meaning without touching the logic. I prefer that to renaming or importing things differently, because it is local and plain to read. Behaviour stays as it is: when InStr finds no space it returns 0, Left yields an empty string, and Val gives 0, just as before.

MEmpleado has the same parsing, and the ISueldos error messages use nested Left and Right, so those get the same qualification. The rest of the project still needs a search for bare Left and Right calls. A test should check that "125 PEREZ JUAN" still gives Legajo 125, both in the query and in the stored row.